The Tubby segue script mixes two spacing styles. Method declarations and control keywords are written tightly, as in `UpdateFollowWP(float deltatime, int followdir)`, but nearly every call pads its parentheses, as in `StartAnimation( AnimState.Walking )`, `Vector3.Distance( ... )` and `Mathf.Lerp( ... )`. This makes the file harder to scan and invites noisy, inconsistent edits. I want the script to use one consistent, tight style for call and constructor argument lists, matching its declarations. Behaviour must not change at all: same waypoint following, animation switching, sounds and shadow placement. Only the formatting should differ.

Right now this MonoBehaviour drives a Tubby along waypoints. `Update` bails out when `cur_wp` is null, smooths speed through `UpdateMovementSpeed`, steers with `Quaternion.Slerp` toward the current waypoint, and dispatches on `cur_aistate` to `UpdateIdling`, `UpdateFollowWP`, `UpdateMoveToNextSet`, `UpdateWavingToPlayer` or `UpdateAtMeetingWP`. It then cross-fades the animation and keeps the shadow decal under the character at y = 0. The logic is fine. The problem is purely how it reads: declarations like `SetMeetingPlaceWP(GameObject meeting_wp)` and keywords like `if (` and `switch (` are tight, while every invocation with arguments carries inner padding, for example `Instantiate( decalShadow, ... )`, `transform.LookAt( new Vector3( c.x, ... ) )` and `UnityEngine.Random.Range( 1f, 3f )`.

I'll normalise toward the tight form, because that is what the declarations and control statements already use. Converting the declarations the other way would touch just as much and move the file away from ordinary C# convention. The rule is narrow: drop the space after an opening parenthesis and before a closing one in method calls and `new` expressions. That covers the nested cases too, such as `Quaternion.LookRotation(new Vector3(to.x, 0, to.z))` inside the `Slerp` call.

I need to be careful about what I leave alone. The one-line `case` labels in the `switch` keep their `case X: Call(...); break;` layout; only the argument parentheses tighten. Casts and parenthesised assignments like `(float)(cur_wavetimer = (float)cur_wavetimer - deltatime)` are awkward. So is the chained ternary that picks a clip by `name` in `OnTouched`. Both are tempting to tidy, but rewriting them is a behavioural risk and out of scope for a formatting pass, so they stay as they are. Generic calls like `GetComponent<AutoWayPoint>()` have no padding to remove. String literals such as "Po" and "LaaLaa" must be untouched. The `animation.CrossFade(cur_animstate.ToString())` call only loses whitespace.

One edge worth double-checking is operator spacing inside arguments, such as `5 * deltatime` and `cur_rot_speed * Time.deltaTime`. Those spaces are between operands, not inside the parentheses, so they must survive. Stripping all whitespace near parentheses blindly would be wrong. I'll make the edit with the rule "padding adjacent to the paren only" and then eyeball every multi-argument call.

The sibling hello-activity script has the identical padded-call habit in its `StartAnimation`, `PlayOneShot`, `new Vector3` and `Instantiate` calls, so I'll apply the same treatment there to keep the Tubby scripts consistent. The hills-activity script and the hills manager are getting real method bodies in the same round, and those bodies still use the padded style. They probably want the same pass eventually, but that needs a separate look rather than folding it in here.

Since nothing semantic changes, the check is that the project still compiles. A token-level comparison that ignores whitespace should show the file identical to before. In play mode, a Tubby should still walk its waypoint loop, turn at ends, idle with roughly a one-in-five chance at each waypoint, wave when touched and return to walking, run to the next set when `leave_to_set` is taken, and alternate `Waving`/`Idle1` at the meeting waypoint. Any difference there would mean I changed more than spacing.